Several callback-style service methods that post to the backend (PushUserAttribute, ResendActivationEmail, InvokePipeline, InvokePipelineForGarradex, and similar ones elsewhere such as CreateUser, ResetPassword, ConvertHtmlToPdf and SendEmail) do nothing at all when the caller passes a null callback. Callers who only want the side effect, like resending an activation email or invoking a pipeline, find that no request is sent, and nothing reports an error. The request should always be sent and awaited, and the callback should run only when one is supplied.

Each of these methods calls callback?.Invoke with the awaited Send call as the argument, and in some of them the GetBaseRequest call sits inside that argument as well. In C#, the null-conditional operator skips the whole invocation when the receiver is null, and that includes evaluating the arguments. So when callback is null, Send is never called, any request already built is thrown away, and the returned Task completes at once. The same pattern in the GetUserAssessments wrapper skips the inner GetUserAssessments call. The code reads as if the callback is optional, but in fact it gates the network call.

The fix is to await Send into a local response first and then call callback?.Invoke(response). The await now runs on every path, and the null check guards only the notification. I considered throwing when callback is null, or turning these into Task<ServerResponse> methods like UpsertHeartRhythm. Both would change the public contract for every caller, while this change keeps the signatures as they are. I apply the same change everywhere the pattern appears, including the sibling methods in the other service class, so that none of them keeps the silent skip. When a callback is supplied, behaviour stays the same: Send runs first and the callback receives its result. Exceptions from Send still propagate to the awaiting caller, as before.

A test should pass a null callback to one of these methods through a stubbed HTTP handler and check that exactly one request reaches the expected route. It should also check that, with a callback supplied, the callback runs once with the response from Send.